Two of our test classes each carry their own private copy of the same helper that starts a second game in a separate folder and feeds it a script of lines. The copies are identical word for word. I want one shared way for any test to start a fresh game in its own folder and get its output back. Then the duplication goes away, and a fix to how a new game is launched happens in one place only.

Right now this test class has a private static Host(folder, lines) method, and another test class has the same one. It writes the lines to s.txt in the folder and starts "dotnet" on the assembly holding Host.Game, with the working directory set to the folder. It passes s.txt as the argument, reads all of standard output, waits for exit and returns the text. The settings test uses it twice. Once to set Stiffness to 555 and quit, so the cfg gets written. Then a second time to check that the Strap physics menu reads the saved 555 back after a fresh start.

Both copies should live on the shared Play helper, which the tests already use for Folder and Run. I'll add a public static NewGame there with the same body. Inside that file the type can be named just Game, because it already imports the Host namespace. I'm keeping the behaviour exactly as it is: same s.txt name, same redirect, same blocking read before WaitForExit. That way no test changes meaning. I considered putting it in a shared base class, but the tests already reach shared state through Play, so a static on Play fits better than new inheritance.

Afterwards this file no longer needs System.Diagnostics. Same for the other test class, whose language test calls now become Play.NewGame too. I'm not adding new tests. The existing settings-persistence and language-restart tests already exercise the moved helper end to end, and they should pass unchanged.